In alliance settings, the leader's change-tag panel opens already holding the alliance's current tag. But pressing Change without editing does not send that tag back the way the name panel sends back the unedited name. A leader who opens the tag panel and confirms should see it submit the current tag, for example CYG for Cygnus. It should not be treated as empty or invalid. The leader-manages-a-member scenario should cover the tag panel next to the name panel.

In the tag view's setup, onChange is bound to TagChanged. Then TagChanged() is called once, and only after that is inputTag.value set to viewModel.tag and the label redrawn. So that first validation pass trims and checks an input that is still blank. Whatever state it computes (the trimmed tag and its length-rule result) describes an empty tag, not the loaded one. Setting the value directly probably does not fire onChange, so nothing reruns the check. An unedited Change then works from that stale state. The fix is to set the value first and then call TagChanged(), keeping UpdateLabel last. I'll also correct the comment so it says the input is loaded before the handler runs. I could instead seed the view model's validation state by hand, but the handler already holds the trim and length logic, so reordering keeps one path. The name panel probably already works this way, since its request carries the name; the tag view is worth comparing against it.

For the test, I'll extend AllianceLeaderManagesAMemberTests. After the name round trip, the script clicks btnTag, then "panel change alliance tag(Clone)/btnChange", then waits one tick. It asserts that a request starting with "POST /alliance/tag tag=CYG&" was sent. That pins both the pre-filled value and its acceptance by the length rule. The header comment should mention the tag panel too.